When the bag slot popup fails to load, the loading cursor stays on screen forever. Also, when the popup is already loaded and is shown again, closing it does not trigger its hide cleanup. Both paths should leave the UI consistent.

There are two paths into the popup. In the first, it is already available, and I simply call GuiSingleton<UIBagSlotPopup>.Instance.Show. In the second, it is loaded through a resource callback. When that callback gets ResourceEvent.ERROR, it only logs through CGDebug.LogError, so the loading cursor that was probably turned on before the load never turns off. I hide it there with UiLoadingCursor.Show(false).

For the already-loaded path, I want the popup's OnPanelHidden to run when OnDidHide fires, as it probably does on the load path. I take the instance once, call Show, then unsubscribe and resubscribe OnPanelHidden. Doing the minus-then-plus means repeated opens never stack duplicate handlers.

A test should cover two things. Opening and closing the popup several times should call OnPanelHidden exactly once per hide. A failed load should leave the cursor hidden. I still need to check that the load path subscribes the same way.